The finance management view adds refund amounts from return orders into the total sales money as if they were sales, so the total comes out too high. Returns should reduce the total instead. This matters because the figure is used for accounting. A test should confirm that return rows carry their document type and refund amount.

Right now the finance summary loops over the rows of dtp and adds every row's allmoneys to money, treating DBNull as zero. Profit is summed the same way. Return rows already carry a negative profit, but their allmoneys is a positive refund, so adding it inflates the total. The fix is to look at each row's oddtype: when it ends with "退货", subtract the amount; otherwise add it. I'm keying on the suffix rather than matching one exact type so that any kind of return counts, such as "现金退货". Profit stays as it is, since it is already signed.

The test already creates a sale and checks its allmoneys and profits. I'll extend it to fetch the return row by nowBack. It should pin down that oddtype reads "现金退货" and that allmoneys is the positive refund of 10. The sign handling depends on both of those facts.